Switching SSL off in the settings and later back on fails: HTTPS does not come back with the uploaded certificate, which is left marked inactive. Turning SSL off should leave stored certificates alone, so re-enabling SSL serves HTTPS with the same certificate, still shown as active.

In StartHttp, when TryLoadCert returns Nothing, the code sets useSSL to False first and then marks every stored certificate in the sslcertificates collection as inactive. That branch covers two cases. One is SSL being on while no certificate loads. The other is SSL simply being switched off, where probably no certificate is loaded at all. In the second case the uploaded certificate loses its isActive flag. When SSL is turned back on, nothing is marked active, so HTTPS with that certificate does not come back.

I'll make the deactivation depend on whether SSL was on when StartHttp started, and only reset useSSL after that check. The order matters: the flag has to be read before it is forced to False, or the guard always sees it as off. The simplest form is to leave the loop as soon as useSSL is False. When SSL is on but no certificate loads, certificates should still be deactivated and SSL still forced off. The test should save useSSL=False, then useSSL=True, wait for HTTPS to answer, and assert that svc.http.useSsl is true and that the single active certificate is web.pfx.